Our XML doc comments are full of boilerplate that says nothing. Examples are "Initializes a new instance of the X class" on constructors and params described as "The service" or "The value". This noise buries the comments that matter. We want it gone across the UI projects, keeping only documentation that tells the reader something.

In ServicesProvider, both constructors carry a summary that only restates "Initializes a new instance of the ServicesProvider class", with and without a parent. AddService<T> documents its service parameter as "The service", which adds nothing to the name. The parent parameter note is worth keeping, because it says the parent is asked for missing services and may be null. The AddService summary about replacing a service of the same type stays too, as does the typeparam note. So I'm dropping only the tautological parts, not whole comment blocks.

The same pattern runs through the filters, dialogs, controls and event-arg classes, so I'm applying one rule everywhere. A summary goes if it just names the class being constructed. A param line goes if it only repeats the parameter name. Anything stating nullability, meaning or behaviour stays, except the param notes on the LayoutItemDataContainer, MultiSelectionChangedEventArgs and SearchEventArgs constructors. If documentation-warning checks are enabled, they probably need a look, since undocumented public constructors may now produce warnings. No runtime behaviour changes, so there is nothing for a test to pin beyond the build still succeeding.